Several factory methods in the subtitle parser's item-creation service assign a freshly built object to a local variable only to return it on the next line. This is the pattern static analysis flags as "immediately return the expression." It adds noise and the same cleanup is being done across the subtitles filter. Remove these redundant locals without changing behaviour.

In this service, CreateText builds text properties and passes them to _itemFactory.CreateText. CreatePlaceholder does the same with _itemFactory.CreatePlaceholderTag. A tag-pair helper sets up startProperties and endProperties and then calls CreateTagPair. Each of these stores the result in a local (textItem, placeholder, tagPair) and returns it straight away. The locals have no other use: there is no debug hook, no null check and no second reference. Returning the call expression directly is equivalent, because C# evaluates it once either way. The sibling cleanups in the settings, SubView, quick-insert, SubRip and quick-tag code follow the same pattern, so I'm applying it here for consistency.

I'll leave the properties locals (textProperties, placeholderProps) as they are, since each is a separate, named step before the factory call. The tag-pair helper mutates endProperties before the call, so that variable has to stay too. No public signature changes and no callers are affected. Existing tests that check the returned IText, ITagPair and IPlaceholderTag items should pass unchanged. That is the only thing worth pinning down.